The export code that turns XML nodes into display text has accumulated clutter. Single-use temporaries like `i`, `i1`, `j`, `value` and `b` in the PUSHI, 1B and 1I cases exist only to be passed along once. A redundant `(string)` cast sits on an attribute value that is already a string. This makes the switch harder to scan. The formatting logic should be tidied so each case reads compactly, with the produced strings staying exactly the same.

Right now the method reads the node's "name" attribute through an unneeded `(string)` cast, since `Value` is already a string. Then it switches on that name. In PUSHI, 1B and 1I, the code parses `text_id` into a local int and sometimes copies `value` into a local string, then uses each exactly once in a `_bridge.GetString(..., true)` call, a `Replace` or a concatenation. I want to inline those expressions and drop the cast. Evaluation order doesn't shift in any way that matters. If a missing attribute throws or `Convert.ToInt32` fails, that happens inside the same case either way, so the exception behaviour stays as it is.

In 1I I keep the local `v`. It holds the `text`-or-`value` fallback and is used three times in the chained `Replace` calls, so inlining it would duplicate the null-coalescing expression. The same kind of tidying goes on in the other files, such as the foreach over `SelectNodes`, the "GLB1" literal and the boolean attribute check. This method is one part of that pass.

A test should feed a sample node for each touched case and check the output is unchanged. PUSHI should give the looked-up string plus the value in parentheses. 1B should replace `%d` with the value. 1I should prefer `text` over `value` when substituting.